When several UI objects share the same path (cloned grid cells, quest entries, reward cells), the test player can't tell them apart. `Player.Show()` prints identical lines for all of them, and `Player.Click` with such a path always reaches the first match. Tests therefore can't assert on, or tap, the second or later sibling, such as a second quest or a second planet. This leaves real flows untested.

Today, each object in `Player.Show()` is printed as its hierarchy path plus a description. Two cloned siblings, such as the recipe cells under `recipeList/Grid/UIItem(Clone)`, produce lines with exactly the same path prefix. `Player.Click` takes the same kind of path fragment and resolves to the first object that matches. That is why the kitchen quest test can only give up `Quests[0]` through `questGrid/Quest(Clone)`. It also means a check like the one for item_103 says nothing about which cell holds that item. I want the giving-up path exercised on a non-first quest, checking that `Quests[1]` is replaced and that its `canShowTicks` matches `UserRandomTasks[1]`.

My plan is to mark the nth object sharing a path with a `#n` suffix on its leaf name, and leave the first one bare. That keeps most existing assertions valid, and only lines for later duplicates change, such as `itemImage#3`, `number#2` and `count#2`. Click should accept the same suffix, so a path copied from `Show()` is also a valid click target, as in `planetImage#2` and `Quest(Clone)#2`. Numbering follows order of appearance, so the first copy stays bare. The other test files need their expectations updated where the matched line is a later duplicate. Tests should pin down that the first copy is bare, that later copies are numbered, and that clicking `#2` acts on the second object rather than the first.